Under Mono, the board-type combo boxes in the JDB grid of the electrical schema form do not fill properly. Rows 0 to 4 should each list their own block names. Row 0 lists the top-level board blocks and rows 1 to 4 list the downstream ones, chosen by the unifilar checkbox setting. On Mono the lists come out wrong, apparently because cells end up inserted into rows rather than replaced. The form should behave the same on Mono as on .NET, with each existing Type JDB cell in rows 0 to 4 holding the right choices.

Right now, for each of rows 0 through 4, the setup code creates a new DataGridViewComboBoxCell and gives it ComboBox display style, DisplayStyleForCurrentCellOnly and FlatStyle.System. It then throws that cell away at once by assigning the variable to DataGridView_JDB.Item(Column_Type_JDB.Index, row). After that it calls classe.Insertion_attributs_dans_combobox with a block-name key. Row 0 gets a DRANERO_JDB_HAUT_* key, and rows 1 to 4 get DRANERO_JDB_AVAL_* keys, picked by CheckBox_BD_Unifiliare. On .NET the freshly built cell does nothing, because the variable just ends up pointing at the grid's own cell and that cell is what gets filled.

My best guess is that these throwaway constructions hurt us on Mono. There, a cell assigned into a row is inserted, not replaced. I want to be sure the only cell we ever touch is the one already in the grid. The fix is to declare each variable as DataGridViewComboBoxCell and set it straight to the grid's item. Then no stray cell object exists that some path, here or in the helper, could end up pushing into the row. I want to check Insertion_attributs_dans_combobox as well. If it assigns the cell back into the grid or swaps in a new cell, the same Mono behaviour would strike there, and it would need the same treatment.

One option is to keep building new cells and assign them into the grid with their styles set. I reject that, because that is exactly the operation Mono gets wrong: it would add cells instead of replacing them. Another option is to keep the style setup by applying those properties to the grid's existing cell. But the constructed cells never carried their styles anywhere, since the variable was rebound right away. So dropping them changes nothing visible on .NET. If those styles are wanted, they belong on the Column_Type_JDB column definition, and I should check what the designer already sets there.

The existing comment says each row fills its own combo cell. That is still true, and I'm adding a note about the Mono reason so nobody brings the New-cell pattern back. Row 0 keeps its "Niveau Haut" level and read-only handling, and the keys and checkbox branches stay exactly as they are.

For edge cases, the direct cast assumes the column is a combo column. If Column_Type_JDB were ever a plain text column, the assignment would throw an invalid cast. Before, the same cast happened implicitly on the rebinding, so there is no new risk. The grid also has to hold at least five rows before this block runs. The code already writes to row 4's HANDLE_DEPART just above, so that precondition already holds. I should search the rest of the project for the same pattern of creating a new cell and then rebinding or assigning it. Any of those on the Mono path likely need the same correction.

A test should open the form under both Mono and .NET. It should check that row 0's Type JDB cell lists only the top-level keys and that rows 1 to 4 list the downstream keys, for both states of the unifilar checkbox. It should also check that each row keeps the same number of cells afterwards, so no extra cell is inserted, and that the row count is unchanged.